Processing crashes for some inputs on Mono. A file or folder that does not come from a disc has no disc stream, so the remux path fails with a null reference when it checks chapters or languages. Mono also refuses to start the muxing tool when the temp working directory ends in a backslash. Such inputs should remux normally on Mono.

In the remux case, the code reads IH.DiscStream.ChapterCodes and IH.DiscStream.Languages directly. DiscStream is probably only set for disc structures, so a plain video file, audio file or folder throws before it reaches muxing. I guard each use with a DiscStream null check. The chapter file and language restoration are simply skipped when there is no disc. I keep that local rather than giving InputHandler an empty DiscStream, because other code may treat a non-null DiscStream as meaning the input is a disc, and that needs a look. The same case sets process.StartInfo.WorkingDirectory to IH.Paths.GetTempDir(), and temp files are opened relative to it. Mono cannot change into a path with a trailing backslash, so I trim trailing '\' characters.

One edge case is a temp dir that is a bare drive root such as "C:\". Trimming leaves "C:", which means the current directory on that drive, but GetTempDir probably never returns a root. Tests should run a non-disc file and a folder through the remux method and check that output appears, and should also check a DVD folder, which still gets its chapters.